The speech engine and model are always downloaded straight from GitHub and HuggingFace. Users who cannot reach those hosts, and tests that need a local server, have no way to fetch them. Add a preference that sends these downloads to a mirror.

The settings class builds every preference entry in one init method on the category Cat. Download sources are not configurable: DownloadFile receives a full GitHub or HuggingFace URL and fetches it as it is. I will add a string entry, DownloadMirror, stored under the key "SpeechDownloadMirror" with an empty default. Empty keeps the current behaviour, and users can type the value into MelonPreferences.cfg. I considered one URL setting per file, but a single scheme-and-host swap is simpler, because both sources keep their own paths. So DownloadFile only has to join the trimmed mirror value to the original URL's AbsolutePath.

Edge cases. A trailing slash on the mirror value should not produce a double slash. Any query string on the original URL would be dropped; that is probably fine, but the download URLs still need a look. A test should write the preference, run a local mirror, and check two things: both the binary and the model arrive, and a mirror that is down ends with "Download failed".